When the player's match is autoplayed from the match scene, the chase only bumps raw counters and sets fields on the batters. Their usual out, scoring and end-of-ball handling never runs, so per-player statistics and XP are not recorded. Playing the match should credit batters just as a normal match does.

Right now AutoplayMatch has the defending side set a target if there is none. It then calls Autoplay on the chasing side's BattingStats, which edits each Batter directly. It increments ballsFaced, assigns howOut, wicketTaker and secondaryWicketTaker on a wicket, and calls SetScore for runs. None of that goes through Batter's Out, ScoreRuns or EndBall, and those keep the statistics and XP, so an autoplayed match leaves the players' records untouched. I'll let AutoplayMatch take an optional MatchReferee and pass it on to the chase's Autoplay. When a referee is present, each ball goes through the batter's own methods with it.

The parameter defaults to null, so other callers and the first innings keep the direct path. Only the player's match in the match scene, which will create a referee and pass it from the Play button, gets the fuller bookkeeping. A test should check that with a referee, balls faced, runs and outs still come out the same and XP is awarded, and that without one nothing changes.